Work that runs on an hourly schedule needs a few time helpers that the clock utilities lack. It needs a timestamp shown in the machine's default locale format, the UTC minute of a Java-millisecond timestamp, and a timestamp moved to a chosen minute of its own hour. Without these, callers compute them by hand and get them wrong.

The helper class already turns a Java millisecond timestamp into a local time string in one fixed "yyyy-MM-dd HH:mm:ss" format through getDateFromLong. Nothing gives the default locale rendering, the minute of the hour, or a time pinned to a given minute of the hour. Alongside this, ClockUtils is gaining a way to compute the wait until the next hour-aligned run. I want three small static methods here next to the existing formatter. millisToDefaultLocaleString reuses getDateFromLong and ToLocalTime but with the parameterless ToString. getMinute reads Minute from the UTC date, not local time.

For the rounding, I do plain arithmetic on milliseconds instead of building a DateTime. I subtract timestamp modulo one hour (60 × MINUTE_IN_MILLIS) to get the start of the hour, then add minute × MINUTE_IN_MILLIS, which drops seconds and milliseconds. This is UTC-hour based, which is fine because whole-hour time zone offsets do not move minute boundaries. The minute argument is not range-checked, and a negative timestamp makes the C# % remainder negative. Tests should pin these down: a timestamp at :37:12.345 with minute 15 gives :15:00.000 of the same hour, and getMinute agrees with that result.